The nested helper classes that build list item templates on several detail pages have meaningless names like `ack`, `abe` and `bib`. Anyone reading them cannot tell what they are for. They should have descriptive names that say which list's template each one builds, with no change in behaviour.

In this page, the constructor sets `competencyview.ItemTemplate` to a `DataTemplate` whose loader is `LoadDataTemplate` on a nested class called `ack`. That class is split across two `private sealed partial` declarations: one holds `parentValues` and the `root` reference to `SOApprovalDetailPage`, the other holds the loader method. The name `ack` says nothing about its purpose. Because it feeds the competency list, I'm calling it `CompetencyTemplate`. This is a pure rename. It has to cover both partial declarations and the construction site together, or the parts stop combining and the code won't compile.

Other pages follow the same pattern, so I'm renaming them in the same pass. `abe` becomes `LineTemplate` for `ExpenseLineList`, and `bib` becomes `DeclarationTemplate` for `DeclarationView`. Other files probably have similar classes that still need checking. The classes are private, so nothing outside each page can depend on the old names. There is no behaviour to test. A successful build plus opening each page and confirming its list still renders is enough.